The LRU cache takes a capacity through its constructors and exposes a public default, but that flexibility probably goes unused. We want a cache that always holds the same fixed number of entries, with a smaller public surface and no settable capacity.

Right now the cache keeps a readonly m_Capacity field. The parameterless constructor fills it from the public DefaultCapacity of 32, and a second constructor accepts any int. When a new key arrives and m_Entries.Count is at or above that capacity, the insert path drops m_Order.Last. A capacity of zero or less would make that comparison true against an empty cache, and it would then read m_Order.Last on an empty list. Nothing guards against that.

I am making the limit a private compile-time constant of 32 and removing both constructors, so the implicit parameterless one remains. The eviction check then compares against the constant, and the odd values can no longer be passed in. Keeping the constructor with validation was the other option, but it keeps a knob I don't believe anyone needs. I still need to check every caller for uses of LRUCache(int) or DefaultCapacity, because those will stop compiling. A test should fill the cache with 32 keys, add a 33rd, and assert that the least recently used key is gone and the rest are still there.